GetLocalTxt in LocalDataManager breaks text assets into lines only on carriage returns. A file with LF-only line ends comes back as a single line, and in a CRLF file every line after the first begins with '\n'. Callers need clean lines whatever line endings the Resources text file was saved with.

GetLocalTxt loads a TextAsset from Resources, returns null for an empty name or a missing asset, and otherwise splits asset.text on '\r'. The doc comment already points out the CRLF flaw: each line after the first keeps a leading '\n'. An LF-only file is worse, because it never splits at all and the caller gets the whole file as one string. The shipped whitelist is stored with LF endings, so its rows cannot be read now.

I'll split on the strings "\r\n", "\n" and "\r", in that order, with StringSplitOptions.None. Putting "\r\n" first means a CRLF pair counts as one break and does not leave an empty line between rows. Splitting on the chars '\r' and '\n' would produce those empty lines. Keeping StringSplitOptions.None means that blank lines, and a trailing empty entry after a final newline, still appear, so callers see what they saw before. The file probably needs `using System;` for StringSplitOptions, and the doc comment should change. A test should load "whitelist" and check that the first two lines are exactly "id,encoded" and "1,tester".